The social ranking test checks that a league climb updates the league labels in the ranking screen, but nothing checks that the climb also advances the "Climber" achievement. The test should confirm the achievement shows one of two leagues climbed, so a break in mission progress tracking gets caught.

In SocialTests the test promotes the account. It asserts that leagueGrade and score are (2, 0), clicks UIRanking.OnClassChange, and checks that the labels now read Bronze as last league and Silver as current league. After that it goes straight on to the "shown once" case. So besides the account's grade and score, the only thing tested is the ranking UI. Whether the class change also counts toward the climb achievement is never checked.

I'll extend the test at that point rather than write a separate mission test, because the promotion state is already set up there. The test will open UI_Mission through LobbyMenu.Open and switch on m_ToggleAchieve. It then waits a frame so the list can rebuild, and asserts that the "[Climber] / Climb 2 leagues." description sits next to an m_Mission_CountMax of 1/2. Last, it closes the window with LobbyMenu.Close so the result-list checks that follow still run against the same screen state as before.